The wire-type enum, identifier958, is reached through the outer identifier76 class everywhere it is used. Every generated message's Serialize and Deserialize has to spell it out in full. The reader and writer, and any message class written outside identifier76, depend on that outer class only to name a wire type. I want wire types to be a type of their own in PlayerIOClient.Internal, so code can refer to identifier958 directly. Encoded bytes must stay exactly the same, and so must the field checks and the errors raised on a wrong wire type.

In this message class, Serialize writes three fields. Tag 1 carries the lock type as a varint and is skipped when it equals NoLock. Tag 2 repeats once for each non-null changeset, as a length-delimited record. Tag 3 carries the create-if-missing flag as a varint and is sent only when true. Deserialize loops on reader.ReadHeader, which yields the field number and an identifier958 wire type. It checks the wire type for each known tag, throws identifier973.identifier974 with the field number and name on a mismatch, and skips unknown fields. Every one of those wire-type references is qualified as identifier76.identifier958. That ties the enum to the outer class, and the reader and writer signatures probably repeat the same qualification.

I plan to make identifier958 a namespace-level type and replace each qualified reference with the bare name, in this file and in every other message file. The local `type` variable also changes type, since it is passed to ReadHeader by out. I am not keeping a nested copy next to a top-level one. Two distinct enums would make the out argument to ReadHeader and the argument to Skip disagree in type, and it would also make the plain name inside identifier76 mean the nested copy rather than the top-level one. A using alias per file would only hide the coupling. The reader and writer members that take or return the wire type still need a look, so that they use the same single type.

The numeric values of the enum members must not change, because they are written into the tag bytes. Tests should check that this message still encodes to identical bytes. NoLock and false must be omitted, and null changesets skipped. Repeated tag 2 records must append in order. A tag 1 or tag 3 read with a non-varint type, or a tag 2 that is not length-delimited, must still throw with its field number and name. Unknown fields must still be skipped.